Video sorting wrongly files some movies as series. Any "e" followed by digits counts as an episode marker, so titles like "Alone2019" or "Se7en" land among the series. Only genuine episode markers such as "S01E05" or "Show.E05" should make a file a series.

Right now `episodePattern` is `E\d{1,3}` with IgnoreCase, and it can match anywhere in the name. So "Alone2019" matches at "e201", and "Se7en" matches at "e7". In both cases the "e" comes straight after another letter, and the digits belong to a year or to the title itself. I want to keep the anywhere-in-the-name behaviour, because "S01E05" has a digit right before the E and "Movie2E1" is meant to stay a series. So I only tighten the match. A negative lookbehind rejects an E that follows any letter (`\p{L}`, so accented titles are covered too). A negative lookahead after the one to three digits rejects a longer run of digits, so a four-digit year cannot give a partial match through backtracking.

The cost is that "ShowE05", where the E comes straight after a letter, no longer counts as a series. That seems acceptable. I also update the comment. The test should put "Alone2019.mp4" and "Se7en.mkv" in movies and keep "Show.S01E05.mkv" in series. Processing runs in parallel, so the movies list should be sorted before comparing.